Abilities can be upgraded one level past their intended cap. The level-up button stays available when the saved ability level equals maxLevel, so the player can exceed the limit. Once an ability reaches maxLevel, it should show "Lv.MAX" and offer no further upgrade.

In ContentAbility, both Awake and the level-up path compare SavableSingleton<SaveData>.Instance.abilityLevelList[index] against maxLevel with a strict greater-than. They hide levelUpButton and set levelText to "Lv.MAX" only after the level is already above the cap. At exactly maxLevel the button is still usable, so one more purchase goes through. That is an off-by-one in the comparison. Changing both checks to greater-or-equal fixes it while keeping the maxLevel != 0 guard, which probably means "uncapped". I change both sites so the UI on load agrees with the UI right after an upgrade.

Saves that already went past the cap still hit the condition, so they keep showing MAX. A test should pin down several cases. At maxLevel the button is hidden and the text reads "Lv.MAX". At maxLevel minus one the button stays visible. With maxLevel 0 the button is never hidden. A similar inclusive-bound slip in another random-rate check probably deserves a look alongside this.